In the shop's item purchase popup, typing a quantity of 0 or text that is not a number misbehaves. Non-numeric text makes the parse throw, and 0 is accepted as a count. Either entry should fall back to a quantity of one, matching what the slider already does, so a purchase never starts at zero or breaks on bad input.

In UIShopItemPop, the input handler reads itemInput.value with long.Parse into _itemCount. It caps the result at buyMaxCount and writes it back to both the input and the slider. long.Parse throws on anything that is not a number, so typing "two" breaks the handler. Nothing raises the count to at least 1, so "0" stays as the count even though the slider never allows it. I'll switch to long.TryParse, which leaves the count at 0 on bad text. Then after the cap I clamp anything not above 0 up to 1. That handles both cases with one rule and needs no separate error path. Negative input also ends up at 1.

The shop test should pin this down. Type "0" and then "two" into Input_Num and assert each time that UIInput.value reads "1". Then the existing purchase check still runs from a count of one.